Placing substation ditches has three faults. If a ditch's left or right rack spacing is zero or negative, the rack loop never ends and the command hangs. Rack Ids are built from the station code and a counter that restarts for every ditch, so different ditches produce duplicate Ids such as "-ZJL-1". The progress bar can also be left open, either when the command returns early because no foundation is found or when an exception aborts placement. Zero spacing should give a single rack at the start offset. Ids should be unique per ditch. The progress bar should never be left hanging.

The rack placement for each ditch runs a loop: len starts at the side's start offset, at most one rack cell is placed per pass, and len grows by RackDistLeft (or RackDistRight) until it reaches the temporary alignment's PlanGeometry.Length. The existing comment already admits that a step of zero or less never ends this loop. Data with RackDistLeft = 0 is plausible for a ditch that needs only one support. I want that case to place the first rack and stop. After the increment, if the distance is <= 0, I break. That keeps the normal stepping untouched and handles negative values too. I prefer this to rejecting the record or clamping the step to some minimum, because a minimum would be a made-up number, and a single rack at the start matches what a zero spacing most likely means. A start offset at or beyond the length still places nothing, because the while condition is checked first. I also rewrite the comment to describe the new behaviour.

The Ids are milavanCode + "-ZJL-" + c. The comment says c counts only racks actually created, and c restarts for each ditch, so two ditches both produce "…-ZJL-1". The Code field already carries ditchModel.DitchNameNo, so putting the same ditch name into the Id is the natural fix: milavanCode + "-" + DitchNameNo + "-ZJL-" + c, and the same pattern for ZJR. Anything that looks racks up by the old Id format probably needs a check, but the Code values stay unchanged.

On the progress bar: StartProgressBar is currently called before the foundation lookup, and the method returns when foundationRefElement is null, so that path leaves the bar open. I move the start call to just after that guard. The catch block's comment also admits the bar may stay open, so I call KSJProgressBar.EndProgressBar() there before showing the error message. I need to confirm that ending an already-ended bar, or ending it after a failure before it was started, does no harm. That depends on how KSJProgressBar behaves, and I should check it rather than assume.

A test should set up a second ditch, D2, with RackDistLeft and RackDistRight both 0.0 next to the existing D1. After placing outdoor equipment and then ditches, the cable-classified elements should have Ids ES1-D1-ZJL-1 through ES1-D1-ZJL-4, then ES1-D2-ZJL-1 and ES1-D2-ZJR-1. That shows one rack per side for zero spacing, that the command finishes instead of hanging, and that the Ids differ between ditches. The expected D1 Ids also confirm that the counter starts at 1 in these Ids.